Bonus button cooldowns misbehave in three ways. When the game runs faster or slower than normal, the cooldown fills at the wrong rate. Cooldown reductions or penalties still change a button that is already ready to use. A bonus hidden because the level restricts it still reacts to those reductions. Cooldowns should follow game time exactly once, leave ready buttons alone, and ignore hidden bonuses, so that timing stays fair and predictable.

In the update loop, `_currentCooldown` grows by `Time.deltaTime * Time.timeScale`. Unity's `deltaTime` is already scaled by `timeScale`, so any speed change is applied twice: at double speed the cooldown fills four times faster than real time. Dropping the extra factor and adding plain `Time.deltaTime` makes the fill rate follow game time. `DecreaseCooldown` checks only `!_bonusActive` and the bonus match, so a Decrease call moves the counter even after the cooldown has filled and `_button` is interactable. A ready button should not have its counter shifted; adding `!_button.interactable` to the condition limits the adjustment to a cooldown that is still running. I also update the comment so it says only a running cooldown moves.

The `Decrease += DecreaseCooldown` subscription currently runs after the restriction branch. That means a restricted button, which is deactivated and never gets its cooldown state set, still reacts to Decrease. I move the subscription into the non-restricted branch, next to `SetStateForCooldown`, and extend the comment above the branch to say a restricted bonus gets no Decrease handler either. Decrease is probably static, so the handlers it holds for destroyed buttons still need a look. Tests should check three things. Under a non-default `timeScale`, readiness should arrive when game time says it should. A Decrease call on a ready button should leave it ready. A restricted button should stay hidden and unaffected.